A stiffener with its Plate sizes set is still laid as if they were unset. Today its reach off the web comes only from PlateHeight, or else it runs to the flange's edge. Its thickness ignores the plate as well. When PlateHeight is not set, the stiffener should reach out the plate's PlateY from the web and be the plate's PlateX thick. That way a plate sized by the user or a connection actually shows in the model.

In CreateInner the stiffener's outer reach across the member is web + PlateHeight when PlateHeight is positive, otherwise half the frame's Width. Thickness is never touched there, so whatever Plate carries, its PlateY and PlateX, has no effect on the laid part. Connections elsewhere, such as the end-plate sizing in the beam-column mid joints, now size their plates from PlateX and PlateY, so stiffeners ought to honour their Plate as well.

I keep PlateHeight first, so existing stiffeners that set it stay unchanged. Next comes Plate.PlateY, measured from the web face like PlateHeight, and the flange edge stays the last fallback. Each value counts only when it is strictly above zero, so a default plate keeps today's shape. If Plate.PlateX is positive, it overrides Thickness, cast to float. A test should cover four cases: PlateHeight wins over PlateY; PlateY alone sets the reach on both sides when the point is on the web; zero sizes still reach the flange edge; and the thickness follows PlateX. It is probably worth checking whether Plate can be null here.